The maintenance-management input objects name their service proxy variable `lmp`, an abbreviation whose meaning is unclear to readers. Each one should use a descriptive name like `client` instead, and the wording should match across all these input classes, with no change in behaviour.

In this input object's execution method, a new `MaintenanceManagementClient` is created and kept in a local called `lmp`. The object then calls `PerformMaosChecklistItem(this)` on it and returns the reply unchanged. The name `lmp` tells the reader nothing, and the nearby comments already call the thing a "client". The same pattern appears in the sibling input classes: the join, plan-create, full-update, part-info, personnel-info and set-effective inputs, among others. So I am renaming the local to `client` in each of them together rather than only here, which keeps them consistent.

This is purely a local rename. The client is still created for each call, the same service operation is invoked with `this`, and the result is still passed straight back. Nothing outside the method can see the name, so callers are unaffected. No new behaviour needs a test, and a build of the project should be enough to confirm it. I still need to search for any remaining `lmp` uses in the files not covered here.